The SharePoint wizard code has small redundancies that make it noisier than it needs to be. The SharePoint project service is fetched into an untyped temporary and cast on a separate line, in two places. `CodeBase` is passed through `ToString()` even though it is already a string. The ribbon custom action markup goes through a single-use local before it reaches the replacements dictionary. A related ribbon project item file carries a `using` alias that nothing needs. I want this tidied so the wizards read cleanly, with the same behaviour and the same generated output.

Right now the wizard resolves the SharePoint project service in two places: once when it handles a project item, and once in the path that gets the project from the DTE and seeds the deployment location. Both times it calls `serviceProvider.GetService(typeof(ISharePointProjectService))` and stores the result in a `var service`. The next statement then casts it with `as ISharePointProjectService`. The temporary exists only to be cast, so I can put the call and the `as` cast into the one declaration of `sharePointProjectService`. The `as` semantics stay exactly as they are. If the service is missing, the variable is still null and the following `Convert` call fails just as it does today. I don't want to add a null check or switch to a hard cast here, because that would change behaviour, and this is a cleanup.

In the project-item code and in `RunFinished`, the assembly folder comes from `Assembly.GetExecutingAssembly().CodeBase.ToString()`. `CodeBase` is already a string, so `ToString()` does nothing. If `CodeBase` were ever null, `ToString()` would throw on the spot. Without it, the null would reach `new Uri(...)` and that constructor would throw instead. Either way it is an exception on a path that in practice always has a location. The rest of the chain is unchanged: the value is converted to a local path, then `GetDirectoryName` takes the folder and, in `RunFinished`, "Snippets" is appended.

In the ribbon branch of the replacements handling, `ConfigureRibbonCustomAction(ribbonSettings)` is assigned to `customActionContent` and then written to `$customActionContent$`. Nothing else reads that local, so I can assign the call result straight into the dictionary. It is still set after `ProjectItemName` is filled from `$rootname$`, so the ordering that matters is kept. `$deploymentLocation$` and `$assetsDocumentLibrary$` are set as before.

There is also an adjacent file under the Ribbon project items namespace with a `using` alias for `SharePointProjectItemFileEventArgs`. That name already lives in `Microsoft.VisualStudio.SharePoint`. The file sits in a nested namespace under it, so the simple name probably resolves without the alias. I'll drop the alias and make sure that file still compiles. If any reference turns out to be ambiguous, I'll look at it again rather than assume.

None of this should change what the wizards produce. I want to confirm that the solution builds without warnings about unused locals or usings. The most useful check is to run the ribbon item template end to end and compare the generated element markup and the replaced `$customActionContent$`, `$deploymentLocation$` and `$assetsDocumentLibrary$` values with what the current code produces. I also want to check that `RunFinished` still finds the Snippets folder next to the executing assembly, including when the install path contains spaces, since that is what the `Uri.LocalPath` conversion exists to handle.